Building a HUD key hint (one panel per platform, each with its map and run key objects, all hidden) is written out twice: once for the run hint's helper in the city platform scene and once for the map key hint. Any change to the key names or panels has to be made in both places, and the copies can drift apart. One shared definition is wanted.

Right now CityPlatform creates a ControllerHelper under Hud with Add<ControllerHelper>. A local Key function then makes inactive child objects for the four platform panels (keyboard, Xbox, PS, Switch), the four map keys and the four run keys, and assigns each to the matching field. CityPlayer repeats the same twelve assignments for "MapKeyHint", but it builds the object with Obj(...).AddComponent<ControllerHelper>() instead. The two blocks differ only in the object name and that construction call.

I'll move this into a single helper in Scenes, next to the other scene-building helpers, so it can reach Hud, Add and Obj. It takes the object's name and returns the ControllerHelper, which suits the run hint: its controllerHelper is set from the return value. It's built with Add<ControllerHelper>(name, Hud, false), as CityPlatform already does. For CityPlayer that is probably equivalent to the Obj-plus-AddComponent form, but I should confirm Add parents and deactivates the same way. A test should check that both hints still get all twelve child objects with the same names, all inactive, and that every field is assigned.